In the file-inspection routine, several local variables have names that say something other than what they hold, and this misleads anyone reading or changing the import flow. The encoding variable holds the encoding the reader actually detected, not a default. The size variable holds the earlier stored size, formatted as a " - X" suffix, not a total. The command-text variable holds inserts, updates and a stored-procedure call, not only an insert, and its casing differs from the other locals. I want the names to match what the values are, with no change in behaviour, stored data or queries.

The method reads the uploaded file through a reader and stores r.CurrentEncoding.WebName in a local called defaultEncoding. That value is whatever encoding the reader settled on after ReadToEnd, so "default" suggests the opposite of what it is. Someone could easily assume it is a fallback and treat it wrongly. I am renaming it to detectedEncoding to match _Detected, the field it comes from.

The size variable is the more confusing one. totalfileSize starts empty. When ExecuteScalar returns a stored size, it becomes that string. It is then cut down so that only the size after the first '-' is kept, with a " - " prefix: a stored "12KB - 10KB" becomes " - 10KB" and a plain "12KB" becomes " - 12KB". Later it is appended to the freshly computed len plus sizes[order] when the update parameters are set, which gives something like "15KB - 12KB". Nothing in it is a total. It is the previous size in suffix form, so previousFileSize says what it is. The comment above that branch already describes this history behaviour, so it can stay as it is.

FileHashCodeInsertCmd is reused for the insert into FileWiseHashCode, for the update that sets Approved='false' on the matching old hash code, and for the exec of prUpdateFileImportApproval. This happens in both the approval-required branch and the direct-approval branch. The "Insert" in the name is wrong for two of the three uses. The PascalCase also makes it look like a field or property next to camelCase locals such as updateCmd. The code suggests two other options: split it into separate insert, update and exec variables, or assign each string straight to cmd.CommandText. Splitting adds more names and would likely collide with the existing updateCmd. Inlining would change the shape of two duplicated branches in what should be a rename-only change. A single neutral name, fileHashCodeCmd, fixes the misleading part and leaves every statement where it is.

The constraint is that nothing observable may change. The SQL strings, the concatenated strMinDate, strMaxDate, IsPostDatedData and isDateRange pieces, the parameter order passed to SetQueryParameters, and the null/DBNull check must all stay exactly as they are. Only the identifiers change. I have to rename every use inside the method, including the Contains("-"), Substring and IndexOf('-') calls on the size string and the final parameter concatenation. A missed occurrence would either fail to compile or, if a same-named symbol exists elsewhere, quietly bind to the wrong thing.

Beyond the hunks I am touching, I still need to search the rest of the method for later reads of defaultEncoding. The value is assigned, and it may be used further down or in a part of the method I am not editing. I also need to confirm that no field or property in the class already uses any of the three new names, where a local would shadow it. Since these are locals, nothing outside the method should depend on them, but a quick project-wide search is cheap.

Tests should confirm that behaviour is unchanged rather than exercise anything new. The size string is the most useful to test. With no stored size, the value written should be only the new size with no suffix. With a stored "12KB", the value should end in " - 12KB". With a stored "12KB - 10KB", it should end in " - 10KB" and not carry the 12KB entry. For the approval paths, a test that records the command texts and parameters for both branches and the procedure call would show they are identical before and after the rename.